The transfer screen misbehaves in three ways. When the supported-banks list setting is anything other than "ON", the screen never reports that its input data finished loading, so it waits forever. Reading a field from an input string that has fewer fields than expected throws, for example the customer id of the "0" placeholder account, where an empty value is wanted. And the rule that the amount must be strictly above the field 11 minimum also blocks transfers in release mode, where it should not apply.

InvokeLoadCompleteEvent raises evtInputDataLoaded only when isInputLoaded, isEncryptedFileLoaded, isDisclaimerLoaded and isAllowedBankDetailsLoaded are all true. The comment there says the allowed-bank-details request is sent only when ConfigManager.PG_Display_Supported_Banks_List is "ON", and its flag is set only in that request's completion handler. With any other setting the flag never becomes true, so the event never fires. I will keep the flags as they are and make the condition skip that flag when the setting is not "ON". That ties the wait to the same setting that decides whether the request goes out. Setting the flag up front in the "not sent" branch would work too, but it spreads the rule across two places.

The field helper collapses "#^#" to "^", splits on "^" and indexes the result directly. An index past the end throws, and the catch block rethrows it. The "0" placeholder account probably has no customer id segment, so reading that index fails. I will bounds-check the index and return string.Empty when it is past the end. This leaves the shifted-index problem with values that contain "^" as it is. It only stops the short case from throwing.

The minimum-amount check in the primary validations rejects an amount when the field 11 value is positive and Price is less than or equal to it. I will add a !IsRelease guard so the check runs only outside release mode, and update the comment to say so. Tests should load the view model with the setting "OFF" and check that loading still completes. They should also check that a submit goes through without errors, fires the completion event once, and resets SelectedExchange to "0" and Price to 0. Because the harness now queues service replies to the test thread and runs them while a test waits, completion handlers should run the way they do on the UI thread.